An IDF table that has already been used for an intensity lookup gives the wrong answer once its units are changed. Later lookups keep reading the table points as if they were still in the old units, so the same storm duration can return a different intensity. Changing the units of a table should never change what it computes. A table with a 10 and 20 minute table should give 5.0 in/h at 15 before and after its time units become hours.

The time series keeps cached XValues and YValues arrays, probably built lazily by the first ComputeIntensity or ToArray call. The method that ends by setting XUnitIndex and YUnitIndex is probably ChangeUnits. It updates the unit indices and likely converts the stored points, but it leaves those cached arrays alone. After the first lookup, interpolation then runs on arrays that still hold the old-unit numbers while the indices claim the new units. Any caller that converts the query duration into the table's units ends up comparing values on mismatched scales. Before the first lookup the caches are empty, so the bug only shows once a lookup has happened.

I plan to clear both caches at the end of the units change by setting XValues and YValues to null, so the next lookup rebuilds them from the converted points. I could instead convert the cached arrays in place, but that would repeat the conversion logic and give two copies that can drift apart. Invalidating keeps a single source of truth. If the units change before any lookup, the caches are already null, so nothing changes. I still need to check other places that read XValues or YValues directly and may assume they are non-null. For the test, I am pulling the table setup into a shared IdfTable helper. The new test does a lookup at 15, changes the x units to Hours while keeping InchesPerHour, and asserts that the result is 5.0 both times. The ordering matters, because the first lookup is what fills the cache.